Admins and department managers cannot oversee student projects. They need to list projects by publication state and filter them by department, project name, status and student name. They also need to open a project with its team, publish or unpublish it, delete it with everything that hangs off it, and read and add comments. The project data-access contract exposes none of this yet.

The project management interface today offers basic per-row operations, DeleteProject among them, which removes only the PROJECT row. The new Admin and Manager controllers need a filtered search that brings back status, type and leader together, newest first. They also need a detailed fetch including the deadline and team members, a publish toggle, a cascading delete and comment access. Rather than have each controller query the context itself, I'm adding these to the interface. Both areas share one SearchProjects with nullable publish-status and department parameters. Admin passes null for the department, and Manager passes its own department, which is matched through the deadline. Blank text filters are ignored. The student filter matches either the leader or any team member.

The cascading delete has to clear team roles, mentors, comment permissions, comments and reports before the project row, inside one transaction. Tests should check the combined filters, the ordering by descending id, the fact that blank text is skipped, and that no related rows are left behind after the delete. They should also confirm that comments come back oldest first and that AddComment returns the new identity.